The firmware check compares version strings ordinally, so a listed "10.0" sorts before an installed "9.0" and no update is reported. Versions should compare numerically so newer firmware is detected. Non-numeric identifiers such as the LION_ form must keep working.

Right now, for the first entry whose Culture matches the device culture or is "Global", updateNeeded is set by String.Compare with StringComparison.Ordinal on p.FirmwareVersion against firmwareVersion. That is character-by-character, so "10.0" is less than "9.0". The existing comment even admits the flaw. I can't simply switch to Version, because some firmware identifiers use the LION_ form, which Version cannot parse. So I'll use Version.TryParse on both strings and compare the parsed values when both succeed. If either fails, I fall back to the same ordinal comparison. I'll rewrite the comment to describe the new rule.

There are some edge cases. Version.TryParse needs at least major.minor, so a bare "10" probably falls back to ordinal. "1.0" and "1.0.0" are not equal as Version values. A mixed pair, one parseable and one not, also goes ordinal. The break and the culture matching stay as they are. Tests should cover "10.0" over "9.0" reporting an update, equal versions not reporting one, a LION_ pair comparing ordinally, and a single-component string falling back.